When a user selects a domain in which they hold no role, the browse-rights check should refuse access and raise the usual rights error. It must not let the request through. The two controllers that run this check should behave the same way.

The controller gathers the user's role/domain pairs and keeps the role ids whose DomainId matches model.SelectedDomainId. It passes those ids to _securityService.VerifyIfUserCanBrowse, and if that returns false it throws a RightsException. The variable name allUserCanBrowse suggests the service checks that every given role allows browsing. Over an empty set of roles, such a check probably comes out true, so a user with no role in the domain gets past it. I want to confirm that against the service.

I'm not changing the service's contract, because other callers may depend on how it treats an empty list. Instead, the controller requires a non-empty activeRolesIdsForCurrentDomain before asking the service. Because of the short-circuit, the service isn't called at all in that case. NavigationController does the same computation with roleIds, so it gets the same guard. A test should cover a user with roles only in other domains and expect a RightsException. It should also check that a user holding a permitted role in the selected domain still passes.